On the acquirer screen, a saved filter that uses only some conditions (acquirer's own name, the classification codes, the 감면 condition or the second 신고 condition) is not recognised as active. The screen should treat any ticked condition in the saved filter as an active filter.

The code decodes emFilterData into stringList. It sets len to true only when stringList is not empty and either one of a fixed set of check keys equals "1" or cbYear is above zero. Several of those keys are chkAddr, chkJasanGu, chkCC24, chkTaxRate and chkYDate. They look like a different screen's filter fields. The filter for this screen probably writes chkPName, chkCC01, chkJGU, chkCC02, chkGAM01 and chkSingoGu2 instead, so a filter built only from those reads as no filter.

I still need to check the exact key names the filter dialog saves. I will match the list to those keys and not add a generic "any key equals 1" scan, because cbYear and any non-check values in the same blob would make a scan unreliable. chkName, chkCDate, chkRDate, chkSingoGu and the cbYear check stay. A test should save a filter with just one of the new checks ticked and confirm that len becomes true. It should also confirm that an empty filter still leaves len false.